When I use "save all", any tab marked as changed loses that mark even if saving one of its label editors fails. The tab then looks saved while the edits are not on disk, and I may lose work. A tab should stay marked as changed until its editors actually save.

Right now SaveAll walks every RibbonTabPage whose ShowStart flag is set, which is the tab's "has changes" mark. It calls Save() on each LabelEditorControl in the tab's Controls and then clears ShowStart no matter what happened. Save() returns nothing useful here, so a failed save is invisible to this loop. I'll call the overload that reports success, Save(false), and probably the false argument keeps the editor from prompting or showing its own message during a bulk save. That overload still needs a look to confirm what the argument does. The results are combined per tab, and ShowStart is cleared only if every editor in that tab succeeded.

I write the combination as `tab.Save(false) && saved`, not the other way round. That way the short-circuit never skips later editors once an earlier one fails. A tab with no editors stays treated as saved. A test should check that one failing editor leaves its tab flagged, the other editors in that tab still get Save called, and other tabs are unaffected.